The download center form keeps its grid-refresh timer running after the form is closed. The timer goes on firing every 20 seconds against a form that is gone. Closing the form should stop and release that timer so it doesn't leak or reload a dead grid.

Right now the form sets up `_timerBindRefresh` with a 20000 ms interval, hooks `timerBindRefresh_Tick`, and starts it. Nothing stops it afterwards, and the field's own summary admits that. Because the timer was created by hand and not through the designer's components container, it probably isn't disposed along with the form. So it keeps ticking and calls the bind routine against a disposed form. It also keeps the form alive through the Tick delegate.

I'll subscribe to the form's `Disposed` event right after `Start()` and stop and dispose the timer there. I could override `Dispose` or handle `FormClosed`, but `Dispose` probably already lives in the designer partial. `FormClosed` doesn't fire for a form that is disposed without ever being shown. A lambda on `Disposed` keeps the cleanup next to where the timer is created. I'll also update the field summary so it no longer says nothing stops the timer. A test should dispose the form and check that the timer is no longer enabled and that no Tick arrives afterwards.